Several test classes each carry their own private copy of the same screen-reading and setup helpers. TextOf appears in three of them, SpriteOf in two, and WaitFor in two. The code that writes a saved game with levels reached, levels done and keys is written once as SavedGame and again inline in PlayFromMap. The copies can drift apart, and every new test class would need yet another copy. These helpers should be defined once and shared by all the gameplay, level map, start and tutorial tests, with no change in what any test does.

Today GamePlayTests, LevelMapTests, StartTests and TutorialTests each declare private static helpers. TextOf reads a Text component's text. SpriteOf reads an Image's sprite name. WaitFor polls a condition every 0.1 s until it holds or the time runs out. Both copies of WaitFor have the same body; only their comments differ. PlayFromMap in GamePlayTests starts the host and then sets the same level and key PlayerPrefs that LevelMapTests' SavedGame sets. SavedGame also takes an energy argument that defaults to 5 and subtracts 5 minus that value from the game's energy.

I'll move all four helpers into one public static class and have each test class import it with a static using. That way every call site stays unqualified and reads exactly as before. A shared base class would also work, but these are separate xUnit collection classes and one, StartTests, already implements IDisposable. A static import avoids forcing them into a hierarchy. PlayFromMap becomes a call to SavedGame(level, keys). That adds one thing it didn't do before: a call to SUBTRACT_TOTAL_ENERGY_OF_GAME(0). This is probably a no-op, but I need to check that subtracting zero has no side effects such as saving prefs or firing events. Bubble, StarsOf, Spotlight and StartGame are specific to one class, so they stay where they are.

After the move I need to check which usings in each test file are now unused; System and UnityEngine.UI may no longer be needed in some of them. The existing tests are the check here. All of them should still pass unchanged, especially the gameplay tests that go through PlayFromMap, because that is the only place whose setup gains a step.